Restoring the last-used Bluetooth device at startup is unreliable. The BLE device object opened for the saved device is disposed before it is passed on to load the device model, so the model gets a dead handle. Separately, starting a session right after a fresh connection aborts whenever the knowledge pack status comes back false, even when that should only matter in test model mode. Both should let the session proceed normally.

When the last used device connects over Bluetooth, the restore code opens it with BluetoothLEDevice.FromIdAsync inside a using block. The block only exists to check whether the result is null or has "Bluetooth" in its name, and it returns early if so. Because of the using, the object is disposed as soon as the block ends. The same bleDevice reference is then handed to LoadDeviceModel, so the model probably works with a closed device. The fix is to drop the using and keep the device open. In the unusable case it must still be cleaned up, so I dispose it with a null-conditional call before returning. A null result needs no dispose. Whoever ends up owning the device after LoadDeviceModel needs to release it later, and I want to check that this actually happens.

In the start path, after a fresh connection and the 2500 ms drain delay, the code awaits GetIsKnowledgePackConnectedStatus and returns false if the result is false. That blocks normal collection even when no knowledge pack is needed. The check that follows only fails when IsTestModelMode is set and IsKnowledgePackConnected is false. So I still await the call so the status settles, but I drop the early return and let that later check decide.

Tests should confirm three things: a restored BLE device is still usable inside LoadDeviceModel, an unusable device is disposed, and a start with no knowledge pack outside test mode is not aborted.